The shared utility helpers have grown well beyond what the game uses, and so has some of the code around them. DeepCopy walks arbitrary objects by reflection and clones private fields, arrays and dictionary keys. The time, number and interpolation helpers handle hours, negative values and a bottom clamp that nobody asked for. Null guards in the game and tab code hide setup mistakes instead of surfacing them. I want these helpers cut back to the cases we actually rely on: deep copies of nested dictionary and list tables, "mm:ss" times, and short forms for large counts. Misconfigured objects should fail loudly.

Today DeepCopy hands the source to a recursive Copy that carries a reference-identity map. Strings, primitives, enums, decimals, DateTime, engine objects, delegates and Type values are returned as they are. Arrays are cloned, and a one-dimensional array also has each element copied. Dictionaries and lists with a parameterless constructor are rebuilt, with keys as well as values copied. Any other object is cloned through MemberwiseClone, which is called by reflection, and then every non-primitive field up the base-type chain is copied. That is the only reason the file needs System.Reflection.

What we actually deep-copy is tables of nested dictionaries and lists, probably data read from config or saves. The general machinery is costly and surprising for that job. It reaches into private state of arbitrary classes, duplicates dictionary keys, and unshares arrays that callers may expect to stay shared. So I narrow Copy to two cases. An IDictionary is rebuilt with its keys kept and its values copied. An IList that is not an Array is rebuilt with its items copied. Anything else is returned untouched.

I also drop the identity map, which leaves some edge cases that I want to state openly. A cyclic table would now recurse without end. Activator.CreateInstance is no longer guarded by a constructor check, so a collection type without a parameterless constructor will throw. Arrays and plain objects inside a table stay shared with the source. The summary says this ("other values are kept"). Callers that relied on the wider behaviour probably need a look.

The other helpers shrink as well. GetTimeString drops the hour form and always formats span.Minutes and span.Seconds, so a span of an hour or more loses its hours. For example, 1h05m shows as "05:00", and callers need checking to confirm they stay under an hour. intToSimple drops the below-1000 path and the sign handling. For a value under 1000, including any negative value, unit stays -1 and units[unit] throws. The summary now says "from 1000 on", but every call site should be checked against that. InverseLerpDouble stops applying clampBottom, yet the parameter is still in the signature. Any caller that passes true would silently get unclamped results. That needs checking before this lands, rather than being left as it is.

Outside this file, GameControl loses its null guards. ResetPuck, the clone setup, EndEffect and SendStoryboard now assume that the PuckControl, the Rigidbody, the endTime array and fsm are present. The fallback lookup through GameObjectProvider goes away. DCTab loses its serialized tabs array and always uses its children. Any scene or prefab that filled in tabs has to be checked, because that assignment will no longer have any effect. The reason for all of this is the same: a missing component should show up as an exception during play, not as silently skipped work.

Tests should pin down the narrowed contracts:
- DeepCopy of a dictionary holding a nested list gives a copy whose inner list can be changed without touching the source. Its keys, its non-collection values and any arrays inside it remain the same references.
- GetTimeString gives "05:00" for five minutes and "00:00" for a negative span.
- intToSimple gives "1.2M" with withDecimal and "1M" without for 1234567, and flooring keeps 999999 at "999.9K".
- InverseLerpDouble returns 0 when a equals b and caps at 1 with clampTop.